The screenshot selection logic has only one test, and it only checks that a drag selects a rectangle. Moving a selection by dragging inside it, resizing it from an edge, dropping it with a right-click, and ignoring mouse input while a toolbar action runs are all untested. So is keeping a moved selection on the desktop. The test also sets up its own monitor layout in the screenshot helper's shared static state, which other capture tests will share. I want these selection rules covered on a realistic two-monitor desktop, with the tests isolated from each other.

The current test is a single `DragSelects` fact. It assigns `ScreenshotHelper.rectList` and `ScreenshotHelper.fullScreenRect` directly to two 1920x1080 monitors and builds a `ScreenshotState` on the right one. It subscribes to the static `EShowToolBar` event, pushes a left-button down, a move and an up, and then asserts only the last raised tuple. That confirms the toolbar ends up shown around the dragged rectangle. It says nothing about what is raised before that, or about any other state transition.

The deeper problem is shared state. The monitor list and the desktop rectangle are statics on `ScreenshotHelper`, and the toolbar event is static on `ScreenshotState`. A helper test class for the same statics is being written alongside, with a desktop of a 1920x1080 monitor L left of a 2560x1440 primary P. If both classes run in parallel, each would overwrite the other's layout and see the other's event handlers. I'll put both classes in one xunit collection so they run serially. I'll also define the layout once in a shared `Monitors` helper whose `Use()` sets both statics. Every test class then sees the same desktop and calls `Use()` in its constructor, and xunit builds a fresh instance per test. I could keep inlining the rectangles in each test, but that is how layouts drift apart between classes.

I'll restructure the class around a fresh `ScreenshotState` on P per test and a `Drag` helper that records every raised tuple for one down/move/up sequence. The helper unsubscribes before returning, so no handler outlives its drag. The handler parameters get real names: phyRect, left, top, right, bottom, show.

For the first drag I want exactly two events: a hide first, then the show with P and the dragged corners. That pins down that nothing extra fires. For moving, I draw a 200x100 selection and then drag from inside it far enough down that its bottom would pass the desktop's 1440 bottom edge. It should stop flush at top 1340, bottom 1440, with x unchanged. That is the "keeps it on the desktop" rule, and it uses the taller primary on purpose. For resizing, grabbing the right edge at x 300 and dragging to 500 should move only the right side.

Right-click needs its own handler because it isn't a drag. A `RightButtonUp` should raise a hide. A following drag at a fresh spot must then draw a new rectangle rather than move or resize the old one, which shows the selection was really dropped.

Last, while `ScreenshotHelper.SetForbidden(true)` is in effect, a full drag must raise nothing at all. I'll reset it to false in a finally block so a failure can't leave the flag set for the next test in the collection. The exact coordinates above come from the layout and my reading of the move, clamp and edge rules. If the state machine disagrees, that is a finding to look into rather than a reason to adjust the numbers.